The compact scheduling renderer has a combined DrawCell helper that draws a frame, an optional header and text in one call. It duplicates what callers can do with the finer-grained drawing calls, so it should go, and cell drawing should rely on those primitives directly.

DrawCell takes a cell rectangle, a header rectangle, a Style and two strings. It calls DrawFrame on the cell. Only when headerRect is not empty does it call DrawHeaderFrame and DrawHeaderText. It calls DrawText only when the text is neither null nor empty. Each of those steps is already a public primitive, so the wrapper adds a second entry point with no behaviour of its own. It also ties frame, header and text into one fixed order that callers cannot adjust, for example to put a CustomDraw call between the steps. Keeping it and marking it obsolete would still leave two paths to maintain, so I am removing it outright.

Every caller of DrawCell, probably in the view rendering code, still needs a look. Each one must become the explicit sequence of primitives. It must keep both guards: the empty header rectangle check and the null-or-empty text check. A rendering test should pin this down. A cell with an empty headerRect should draw no header, and empty text should produce no text draw, exactly as before.